In the VMP benefits list, tapping "Request prize" on a row can open the request alert several times, or open it for a different benefit than the one shown. Rows are recycled while scrolling, and each reuse leaves earlier click behaviour attached. One tap should produce exactly one prompt, for the benefit currently shown in that row, and rows whose benefit cannot be requested should not react.

In GetView the adapter finds tvRequestPrize in the row and, whenever item.userCanRequestBenefit is true, subscribes an anonymous lambda to its Click event. The lambda captures the current item to build the alert message. Because ListView recycles row views, the same TextView comes back for other positions and gains another handler each time it is bound to a requestable item. After some scrolling a tap fires every stacked lambda, each with its own captured item. Rows that switch to the non-requestable branch also keep the stale handlers, because the else branch never unsubscribes anything.

An anonymous lambda cannot be unsubscribed later, so I will store the handler I attach in a per-adapter dictionary keyed by the TextView. On every bind I first look up and detach any previous handler for that view, whether or not the new item is requestable. Then I subscribe a fresh handler only in the requestable branch and record it. Keying by view keeps the dictionary no larger than the set of inflated rows. A test should scroll or rebind one recycled row across several items and check that a tap fires once, with the current item's name, and does nothing for a non-requestable item.